The BMA190 sensor screen in the development desktop is still built against its own graph component set (GraphComponents_BMA190). It also pulls in several unrelated libraries: the base and extended graph components, the CMA3000 graphs, DataIO and the USB interface. The form's plotters are moving to the shared BMA14x graph components. This screen's scrolling, reset, connection-status and min/max plotting must work against that same component set. The screen should keep behaving exactly as today: start/stop, sweep vs. continuous scrolling, and COM-only menu locking. It should also stop depending on libraries it does not use.

This part of CBMA190 drives the plotters through static state on the graph library, always fully qualified as GraphComponents_BMA190. btnStart_Click sets Gridline.bFirstTime, resets V_stInitialOffset to 0 and restarts both plotters. The stop path clears bStartScrolling when ContinuousScroll is on and drops bFirstTime. The two streaming handlers advance V_stInitialOffset using Plotter.MyXRangeInMs and PlotRate, and wrap it modulo fCenterLineOffset. UpdateGraph and the two min/max variants build Channel.ts_PtMinMax values. The connection check mirrors the board status into Gridline.bConnectionStatus. The sweep and continuous mode handlers set Gridline.ContinuousScroll.

The real hazard is that Gridline's fields are static and shared. The designer and initialisation code now build BMA190_Plotter and BMA190_Plotter_Intr from GraphComponents_BMA14x. If this file kept writing to GraphComponents_BMA190.Gridline, it would compile wherever both libraries are referenced but would toggle a different class's statics. The offset, first-time flag and scroll flags the real plotters read would never move, and scrolling would silently stop working. So every qualified reference here has to point at GraphComponents_BMA14x, and the GraphComponents_BMA190 import has to go so that no stray use survives.

I keep the fully qualified form rather than switching to bare Gridline, Plotter and Channel. Several of the imported namespaces (GraphComponents, GraphComponentsExt, GraphComponents_CMA3000) probably define types with the same names. Qualification makes it obvious which static state is touched. Dropping those imports, along with DataIO and USBInterface, removes that ambiguity and dependencies this screen does not need. The USB handling for this sensor appears to be routed through the COM parsers in its own partial file.

Removing the C_Protocol import affects the interface checks. They currently compare CProtocol.e_CommInterface against C_Protocol.CProtocol.te_CommInterface.E_COM, and I shorten the right side to match the left, CProtocol.te_CommInterface.E_COM. Without that import, CProtocol has to resolve some other way, probably through the DevelopmentDesktop namespace or the CSensor base. I still need to confirm that before building, or the four COM checks in start, stop and menu locking will not compile.

The scrolling arithmetic stays as it is: the 683-unit canvas divided by (MyXRangeInMs − PlotRate) times RefreshRateInMs, plus the extra step when the range is 1000 ms or less. That only stays correct if GraphComponents_BMA14x.Plotter exposes the same static MyXRangeInMs, and if its Gridline has bFirstTime, V_stInitialOffset, bStartScrolling, ContinuousScroll and bConnectionStatus with matching types. Channel must also expose ts_PtMinMax with fMin and fMax. All of these need checking against that library. The enum naming differs there: the interrupt plotter's unit is LSB rather than YUnit_LSB, so the designer and init code change alongside this file.

A test should start acquisition and confirm that the BMA14x Gridline offset resets to 0 and bFirstTime is set. While scrolling, the offset should grow and wrap below one X graduation. Stopping should clear bStartScrolling in sweep mode. Toggling sweep and continuous should flip ContinuousScroll and reset the offset, and a board disconnect should show up in Gridline.bConnectionStatus. Min/max samples should still reach the channels, and self-test and register access should still lock only on the COM interface.